The cache factories in MapTemplateStore, and in the matching MaterialStore and MapStore, each open a unit of work and close it with a hand-written try/finally block that includes a null check before disposing. This boilerplate nests every query one level deeper and repeats the same cleanup in several places, so the real query logic is harder to read. I want these lookups to read straight through while keeping the same guarantee: the unit of work is always disposed, even when the query throws. Query results, filters and ordering must not change.

Each cache factory in MapTemplateStore calls UnitOfWorkManager.Begin(), runs its repository work inside try, and in finally awaits DisposeAsync only when uow is not null. The single-item lookup wraps a FirstOrDefaultAsync by id. The list lookup builds a query that keeps rows whose HostId equals hostId or is null or empty, orders it by CreationTime descending, and materialises it through AsyncExecuter.ToListAsync. MaterialStore and MapStore follow the same pattern. Nothing is broken. The try/finally is ceremony that C# already provides.

I plan to use an `await using var uow = UnitOfWorkManager.Begin();` declaration. It disposes asynchronously at the end of the lambda on both the normal path and the exception path, and it skips disposal when the value is null, so it matches the old null guard. A plain `using` would call synchronous Dispose, which is not what the finally block did. I could factor out a shared helper that runs a delegate inside a unit of work, but that adds indirection for a two-line pattern. The declaration form keeps each factory self-contained. I keep the explanatory comments and tighten the one about disposal, since it no longer points at a finally block.

The filter expressions, ordering and cancellation token passing stay as they are, so results should not change. The one ordering detail is that disposal happens after the awaited ToListAsync returns, just as it did in finally. I make the same edit in MaterialStore and MapStore for consistency. A test should check that the list lookup still returns the host's rows plus the null and empty HostId rows, newest first. It should also check that when the repository throws, the unit of work is still disposed and the exception reaches the caller.